The version-up target list decides whether to offer the SE application and FPGA entries by checking GLOBAL.i_UiModeType against a bare 0. Nobody reading it can tell which UI mode that is, and the same unexplained comparison appears across the console. The check should name the Japanese UI mode it means, with the behaviour left unchanged.

In both branches that fill comboBoxVersionUpTarget, the SR App, Fpga and Dsp entries are always added. The SE App and SE Fpga entries are added only when GLOBAL.i_UiModeType equals 0, and the value 0 says nothing about which mode that is. Across the project the same check spreads into the slot monitor, the spectrum analyser chart, the walk-test mic list and the log date format. I want one readable name for it, and the UI_MODE_TYPE enum already has UI_MODE_JA_JP. So I'm comparing against (int)UI_MODE_TYPE.UI_MODE_JA_JP rather than adding a local helper or a new constant. That matches the other files, where the same comparison is rewritten the same way.

This is only correct if UI_MODE_JA_JP is 0. The Chinese comment in the chart code describes mode 0 as the domestic band mode, and I'll check the enum definition to confirm the value. The cast to int is still needed because i_UiModeType is an int field. A test should pin down that mode 0 still lists the SE entries after SR, and that any other mode lists SR and SA only.